The headless run prints state, labels and bonus pop-ups, but it says nothing about traffic. When a traffic pattern fires, nothing shows which pattern it was, or which of its cars actually ended up on the road and in which lanes at what distance ahead of the player. That makes it hard to check whether patterns spawn whole or get cut off. I want each placement logged on the frame it happens. The log line should give the pattern's name, how many of its cars made it onto the road, and each such car's lane and distance ahead of the player.

The main loop runs queued actions, then Engine.Step() and Bonuses(). Every 50 frames it prints State and Labels. Bonuses already follows a pattern I can reuse: scan objects after the step and print each new one once with Clock(). Traffic has no such hook. The PlayManager's trafficModule holds t_pattern, and each TrafficPattern records last_time. So a pattern placed this frame is one whose last_time equals Time.time after the step. The pattern itself doesn't tell me which road cars it produced. Cars go into pm.roadManager.trafficRoad.

To attribute cars to a pattern, I keep a copy of trafficRoad from the previous frame in a static array. A car counts as new if it's present now and wasn't in that copy. For each new car I print current_line and its z offset from palyer_car. I compare that against p.t_box.Length so a partly placed pattern is easy to spot. I refresh the snapshot every frame, not only on placement frames, so cars added otherwise don't get charged to the next pattern. I return early when there's no PlayManager or t_pattern is null, which covers the menus. If two patterns are placed in the same frame, they'd probably share the new cars, which is acceptable for a log.

A pattern box can reach past the horizon, so with traffic_hor_up_offcet at 20 its far cars would probably be cut off. I'm raising it to 80 in Levels. The comment there explains the bound: a zigzag box 45 + 5 + up to 20 beyond the horizon. A test should show a zigzag pattern logging all of its t_box cars on the road.